Several test classes each spell out the same script for winning the first story battle with the debug menu's kill and going on to the world map with Tydeus. The copies have already drifted apart. These tests should share a single definition, so a change to the menu clicks or timing is made once.

FightTests already shares ToFight and ToMapWithTydeus. The step in between, opening the debug menu's Combat kill and pressing Next on the PreResultChallengeScreen, is typed out inline. AlertTests keeps its own Kill constant, while StoreTests and ResultTests repeat the mouse coordinates and waits by hand. StoreTests also puts an extra "frames 30;" before the kill that the others don't have. I will put the kill sequence in FightTests as DebugKill. I will also add KilledToMapWithTydeus, which chains ToFight, the kill, the Next click and ToMapWithTydeus, because all three callers need that whole run and not just the kill.

AlertTests still needs the bare kill for its second battle, so DebugKill stays public to the assembly next to the combined string. StoreTests loses its extra 30 frames. That probably doesn't matter, but it still needs a look. The test that should pin this down is StoreTests' offline check, which should still find the "No internet connection" bar and a ValueSC of 600. AlertTests' rate prompt and ResultTests' restart should also behave as before.